The sushi cost-reduction bonus barely does anything. Its text shows a value like 0.2 as 20%, but buying it only lowers costs by about 0.2%. The global cost multiplier should reflect the full percentage shown to the player, so the upgrade is worth what it claims.

In UpdateValues, each cost-reduction attribute becomes a factor in globalMultiplier. The code treats every one as a whole-number percent and divides by 100, so 20 gives 1.2. BONUS_COST_REDUCTION, which comes from the sushi bonus, is already stored as a fraction: its text displays 0.2 as 20%. Dividing it by 100 turns the advertised 20% into a factor of 1.002. I'll stop dividing for that attribute, so it becomes 1 + bonusReduction, and fix the comment to say so.

Converting the stored sushi value to a percent instead would also change how its text displays it, so I'd rather leave storage alone. NG_COST_REDUCTION and the others stay on the /100 path, since I have no sign that they are fractions. The sushi display code still needs a look to confirm it multiplies by 100. A test should pin down that a BONUS_COST_REDUCTION of 0.2 yields a factor of 1.2 while NG_COST_REDUCTION of 20 still yields 1.2. It should reset CostReductionManager.costReductionArray between cases.